The code in BoardOrderScript has unused leftovers and awkward fully-qualified calls. Two private counters are never read, and the warehouse show code spells out DOTween and UnityEngine names in full. The cleanup should make the code easier to read while keeping behavior identical.

In BoardOrderScript, the private fields count1 and count2 sit next to Start and are unused, so they only add noise. When the order board opens, the method shows MenuScript.Ins.Kho by calling DG.Tweening.ShortcutExtensions.DOScale as a static method with a fully written Ease enum. It then gets the Animator through UnityEngine.Animator and puts it in a variable named a before playing "KhoShow". I will delete both fields. I will also call DOScale as an extension on the transform, use plain Animator and Ease, and rename the variable to anim. Other scripts get the same kind of tidy-up: leftover GetComponent calls, redundant casts and stray semicolons.

Nothing should change at runtime. The scale target, the 0.3f duration, the InOutSine ease and the "KhoShow" state all stay the same. The shorter names only compile if DG.Tweening and UnityEngine are in scope for this file's usings, which I still need to check. A quick manual check that the warehouse still scales in and animates should be enough.